When error reporting fires, the log is only emailed as an attachment. We also want the same log uploaded, gzip-compressed, to the configured FTP location under a Logs folder, so the full log is still available on the server if the mail is lost.

Today the error-report path builds a mail message with the log attached, sends it over SMTP, and then disposes the whole message. The existing test checks only that a mail arrives with the expected subject and that it names the log file. Nothing checks that the log reaches the FTP side. To add the upload after sending, I need the log file free for reading again. Disposing only `message.Attachments` releases the attachment streams, which probably hold the file. Whether keeping the message itself undisposed is needed, or just a side effect, still needs a look.

In the test, I keep the folder that `Run.ConfigureFtp` returns instead of discarding it. I then assert that the file at `Logs/<logname>.gz` under that folder decompresses to exactly the log's text. That pins down the location, the `.gz` naming and the decoded text content. The test needs a small gunzip helper, and the existing mail assertions stay as they are.